The show/hide protocols dialog currently lives in the shared ZenveNo.UI namespace, yet it belongs with the TEOAE settings screens that are being gathered under ZALNERO.TEOAE.TESettingsUI. It also still refers to region codes by their old names (France, Germany, All, ES8, ES1, UserDefined), which no longer match the current RegionCode values. The dialog should sit alongside the other TE settings UI, build against the current region codes, and keep showing every region under the same heading it shows today.

Right now ShowHideProtocolsDialog is declared in ZenveNo.UI and derives from GradientForm. InitDictionary maps each RegionCode to a Keywords heading. The grouping loop then builds one ListViewGroup per region by indexing Dictionary[pair.Key]. As the existing comment says, any region missing from that map throws KeyNotFoundException. Once RegionCode uses the new names FR, DE, Neutral, ES, SE and Undefined, the old member names stop compiling, so the map needs the new names with the same headings.

I am changing the namespace to ZALNERO.TEOAE.TESettingsUI in both halves of the partial class, the code file and the designer file. If only one moves, the two halves stop being parts of the same class. I could have left the dialog in ZenveNo.UI and just referenced it from the new settings code. But the other TE settings controls are being set up in the new namespace, and keeping them together seems cleaner. GradientForm and the resources still come from ZenveNo.UI, so both files need a using for it.

The region mapping is translated one to one. FR goes to France, DE to Germany, Neutral to All, and Undefined to UserDefined. ES and SE take the two slots that shared the Spain heading, so they still form separate groups with identical titles. I will update the comment to say so. Whether SE should really read as Spain is something I still want to check. Any code that constructs this dialog by its old namespace also needs a look. A test should open the dialog with protocols from every RegionCode value, check that no KeyNotFoundException is thrown, and confirm that each group's heading matches what it showed before.